Skins won from the seasonal chest give no bonus, unlike other skins that show a DPS bonus in the hero panel. They should give +25% DPS, and the panel should list them. Also, setting up the seasonal chest forces the season to Halloween, which it should not.

Right now ChestSkin builds an AltSkin with Skin(hero, name, desc, Look(...)), appends it straight onto hero.altSkins and returns the last index. It never sets bonusDamage, so a chest skin gives nothing. I'll hold the skin in a local, set bonusDamage to 25 and then append it, and note the +25% in the summary. Setting it once in this helper covers every chest skin, so each caller doesn't need to set it. SeasonalChest also assigns game.currentSeasonalEvent = SeasonalEvent.Halloween. That is a side effect of building the chest, and it overrides whatever season is really set. I'll drop that line. I still need to check that the current season is chosen somewhere else.

The hero panel allocates a fixed number of skin slots. A main hero now has a chest skin as well as a seasonal one, so the slot count has to go from 4 to 5, or the extra skin won't get a button or bonus text. The test should check three things. After the counter reward is accepted, the reward skin is the hero's current skin. PlayerUI shows "+25% DPS" for that skin number. The panel also has a slot for the hero's last alt skin.